The quaternion-from-axis-angle routine and the three vector rotation helpers (about X, Y and Z) hold their sine and cosine values in locals with meaningless names like temp1, temp2 and temp3. Someone reading the rotation formulas has to trace back to each declaration to tell which value is the sine and which is the cosine. That makes it hard to check the signs in each rotation matrix or to spot a swapped term. Please rename these locals so the formulas read plainly. Behaviour must stay exactly the same.

In CQuaternionFromAxisAngle, phi is halved and its sine goes into temp1. The axis b is normalised, copied into a->x, a->y and a->z, and each component is scaled by temp1. a->w is then set to cos(phi). CVector4RotateX, CVector4RotateY and CVector4RotateZ each turn the degree angle into radians with 3.141592654 * angle / 180.0. They store the sine in temp2 and the cosine in temp3, then build the rotated vector with CVector4Construct. Nothing here is broken. The difficulty is that temp2 and temp3 hide which factor is which. So checking, say, that RotateY has +sin on x and -sin on z means looking back at the declarations every time.

My plan is a pure rename. temp1 becomes sinHalfPhi, because phi has already been multiplied by 0.5 when the sine is taken. temp2 and temp3 become sinAngle and cosAngle in all three rotation helpers. I could add a comment above each formula instead. But the names themselves appear inside the expressions, and that is where a reader actually needs the meaning. I'll keep the quaternion's cos(phi) inline rather than pulling it into another local, so the change stays minimal and the arithmetic is untouched.

The edge cases are about not altering behaviour. The (float) casts, the order of operations, the double-precision sin and cos calls, and the pi constant all have to stay as they are. The sign layout in each CVector4Construct call also has to stay the same, so the results are identical bit for bit. In RotateY I need to check that the leading minus stays on -a->x * sinAngle. In the quaternion routine, the initialiser of 0 that is overwritten straight away can stay; removing it is not needed for readability. These are locals, so no caller or other file needs changes.

A test should fix the current outputs so any slip in the rename shows up. Rotating the unit x vector by 90 degrees about Z should give roughly (0, 1, 0). Rotating the unit z vector by 90 degrees about Y should give roughly (1, 0, 0). Rotating the unit y vector by 90 degrees about X should give roughly (0, 0, 1). In each case w should be preserved. A quaternion built from the axis (0, 0, 2) with phi equal to pi should come out near (0, 0, 1, 0). That checks both the normalisation and the half-angle.